When a template uses the RelatedAccountId placeholder and no account matches the id, rendering fails instead of producing a message. This includes the default id of 0 when no model is given. The placeholder should render as empty text so the rest of the template still goes out.

Right now, when the subject, body or HTML body contains the wrapped RelatedAccountId key, the code calls accountRepository.GetById(RelatedAccountId) and reads .sAccount straight off the result. The existing comment says this throws when no account exists for the id, and that covers the default 0 used when the model is null. So one missing account aborts the whole template substitution. I want that case to degrade gracefully instead. The repository probably returns null for a missing id, so a null-conditional read of sAccount with a fallback to an empty string does the job. That keeps the lookup in the same place and avoids adding a separate existence check.

I should confirm that GetById returns null and does not itself throw for unknown ids. If it throws, this change is not enough. The empty string then passes through the same Replace calls, and GetHtmlFriendly should handle "" without trouble. A test should render a template containing the placeholder with a null model and with an unknown id, and expect empty text in all three outputs and no exception. It should also check that a known id still substitutes the account value.